This file no longer builds cleanly against the current DalveVan libraries. Several using directives point at namespaces that are gone or no longer needed. The call that looks up a partner user's U2F devices also fails to compile against the current device-lookup signature. Bring the file back to a clean build without changing behaviour.

Right now the file imports ElsaRixLib, DalveVan.Localization, DalveVan.Crypto.SD, DalveVan.AWS and DalveVan.Providers. Sibling files are dropping imports like these in the same way. These are probably namespaces that nothing here uses, or that no longer exist, so I'll delete them rather than hunt for replacements. The device lookup calls interfaceDevice.FindDeviceByPrintedSerialNumber(conn, partnerUserId) with two arguments. It relies on the lookup to return every U2F device for the user when no printed serial number is given. The method now apparently requires the serial number argument explicitly.

The smallest fix that keeps behaviour the same is to pass null as the third argument. That matches the existing comment that a null printedSerialNumber returns all of the partner user's U2F devices. I could add an overload or a default parameter on InterfaceDevice instead, but other callers are being updated to pass explicit arguments, so I'll follow that. The null handling inside the lookup still needs a check. A test should confirm that a user with several U2F devices still gets all of them back, and that a user with none gets null or an empty result, which the existing null check on devices already covers.